When the configurator's "open other configuration" page switches databases, the configuration already open is not closed properly. Unsaved changes are never offered for saving. This admin's lock on the first configuration stays in place. The previous run mode can stay set next to the new one. Scheduled sync keeps running for the old configuration. Opening another configuration should close the current one the way ending the program does, and the user should be able to cancel with Abort. The new configuration should then take over cleanly.

Today the page calls ChangeDatabase directly. It then resets the sync servers, drops AdminReadOnly and calls ApplyDatabaseSettings(true). Nothing runs the shutdown path first, so the save prompt, lock release and Abort handling never happen. ApplyDatabaseSettings only adds the run mode from GetRunMode, so a Network or SyncMode status from the earlier configuration survives beside the new Local. My fix has two parts. First, ApplyDatabaseSettings removes whichever of Local, Network and SyncMode is not the new run mode before adding it. Second, a helper next to it wraps the reopen sequence in PreShutdown's continuation, so Abort simply keeps the current one open. Inside that continuation, a running FileSyncerJob is stopped, and sync restarts only in SyncMode and only without the NoSync argument.

This logic lives in the helper rather than the page, so a test can drive it without a dialog. On the database side, _wasEntered is cleared on reopen, which probably lets the save prompt ask again. Views like the rights control need to refetch on GTDatabaseLoaded even when the GroupId is unchanged. The test uses a network main server whose .lock appears after ApplyDatabaseSettings. It then opens an empty database, expects the lock gone, Local present and SyncMode absent.